When the configuration wizard runs without write access to HKLM, it tries to remove its startup entry from the registry and crashes. A missing write permission should not stop the wizard from starting. In that case the entry can stay where it is, and the wizard should carry on normally.

The method opens the HKLM subkey with RegistryKeyPermissionCheck.ReadWriteSubTree. It then walks the value names and deletes the first string value that contains the given text. The existing comment already says that without write access the open call throws before any value is removed. Nothing catches that throw, so the wizard fails at startup for users who are not elevated. Removing the entry is cleanup only, so it should not be fatal.

I plan to wrap the using block in a try and catch System.Security.SecurityException, leaving the catch empty. That way the entry stays, the wizard goes on, and the comment can say this directly. Dropping to a read-only open would not help, because the whole purpose is to delete. I am catching only SecurityException so other failures still show up. That includes a null rkey when the key is missing, which is a separate issue I am leaving alone here. Should UnauthorizedAccessException from DeleteValue be caught too? That probably deserves a look. A test should pin down that a caller without HKLM write rights gets through without an exception.